The lighting tools give wrong results when AutoCAD runs on a machine whose regional settings use a comma as the decimal separator. Luminaire positions and other numbers come out as, say, "12,345". They go into comma-separated records, and the window corners go into drawing commands as "x,y" text. The fields then split in the wrong places. Reading those records back misreads or rejects the values too. Records and command strings should look the same and parse the same whatever the user's locale, so that layouts made in any region give correct coordinates.

Today every number conversion in this file relies on the current thread culture. When block positions are extracted, Bref.Position.X, Y and Z are formatted with "0.000" and nothing else. When LightingInfo rows are built, XPosn, YPosn, Rot, XBeam and YBeam are formatted the same way, and MtgHgt, ZPosn, Tilts, MaintFactor and Flux are dropped straight into string.Concat. On the reading side, PosX and PosY come from Convert.ToDouble on the pieces of a comma split. The extents window strings strExtentsPt1 and strExtentsPt2 join X and Y with a comma after a plain ToString().

The cause is that the comma means two things at once. It is our field and coordinate delimiter, and in many locales it is also the decimal separator. Under a German or French culture, 12.345 formats as "12,345". A record then gains extra fields, and the split on ',' in the reader hands Convert.ToDouble half a number. The extents point strings turn into four comma-separated pieces where the command expects two coordinates, so the PEDIT window selection is probably built from the wrong corners. The reverse also fails. A record written with a dot, parsed under a comma culture, either throws or reads the dot as a group separator and gives a value a thousand times too large.

I want the file format to be culture-independent, so I will pass CultureInfo.InvariantCulture explicitly to each ToString and Convert.ToDouble that writes or reads these delimited values. I could set the thread's CurrentCulture to invariant for the whole command. That would also change how the host formats things for the user, and it would have to be restored on every exit path, so I prefer the explicit provider. Changing the delimiter to a semicolon would avoid the clash, but it would break existing record files and every other reader of them. For the values concatenated as objects, I will use Convert.ToString with the invariant provider. That formats doubles invariantly and passes strings through unchanged, whatever type those collections actually hold.

Writer and reader have to agree, so the companion code that splits pole locations and calls Convert.ToDouble on the X, Y and Z parts needs the same invariant parsing. Otherwise it would choke on the dot-formatted output under a comma locale. The System.Globalization using directive is needed in both files. Other conversions nearby still need a look under the same lens. These include the rotation read through Convert.ToDouble(LampDataRec.ElementAt(1)), the LightRot round-trip through Bref.Rotation.ToString(), and the track angle parsed from split1 in the other file.

One edge case is data already written on a comma-locale machine before this fix. Those records are ambiguous and will not parse correctly now either, so they probably have to be regenerated. Negative coordinates and large values format fine under invariant culture, since it uses no group separators with the "0.000" pattern. Where the code still uses default ToString(), small or huge doubles could produce exponent notation, and that is worth keeping in mind.

A test should run under a comma-decimal culture such as de-DE. It should pin down that a formatted position contains a dot, and that a LightingInfo row splits into the expected number of fields. It should also check that parsing "1.5,2.5" gives 1.5 and 2.5, and that the extents strings contain exactly one comma. The same assertions should pass unchanged under en-US.